The Diagnose popup menu's width is worked out with its own hard-coded font and padding, separate from the values the menu items themselves use. If those values ever drift apart, the popup stops lining up with its right edge under the Diagnose button. The width measurement should follow the menu items' own font and padding. Small readability cleanups nearby are welcome too.

Today miGetDiagnoseMenuWidth builds a regular Tahoma 8 font and measures each MenuItem's text with it. It then returns the widest width plus a literal 50 and a further 16. That result is used to right-align the popup with the Diagnose button. The font name, size and the 50 of padding duplicate what the menu item class probably uses when it measures and draws itself. Changing one and not the other would quietly shift the popup. I'll read them from IconMenuItem as csFontName, ciFontSize and ciItemPadding. I still need to check whether those members already exist there or must be added, and whether they match what the item class uses today. ciItemPadding has to stay at 50 so the comment's example (100 px of text gives a 166 px menu) stays true. I'm leaving the trailing 16 as it is.

While I'm here, I'll drop the temporary lbB in the delete-view confirmation and test Messages.MsgYN directly. Behaviour is unchanged: on a yes it still switches back to the live grid before clearing the view. A test should pin that a known text width still yields widest + 66, and that declining the delete prompt leaves the view untouched.